When a property's PropertyReference format points into a chain that loops among other properties without coming back to the property itself (for example A -> B -> C -> B), format resolution never ends. Such cycles should be detected and treated the same way as self-reference: log a warning and apply no format.

The resolution loop follows `ripf.PropRef` through `fnGetProperty` until it reaches a non-reference format or an unknown property. The only cycle guard it has is `referencedProperty.Id == Id`, so it catches a chain that returns to the starting property. A cycle among later properties never matches that test. For A -> B -> C -> B the loop just keeps appending to `referenceChain` and never exits. I'll record every Id visited, seeded with `Id`, and stop at the first repeat. A set's `Add` returning false is the natural check. It still covers the direct self-reference case, because the set starts with the current Id.

I'm keeping the existing warning text, the `setFormat(null, fnGetClientFormatIndex)` call and the reference-chain string. The message says "refers to itself either directly or indirectly", which is slightly off for a cycle the start property only leads into, but the chain printed with it shows what happened. Tests should cover direct self-reference, A -> B -> A, and A -> B -> C -> B. All three should end with no format and a warning. A chain that reaches a non-reference format should be unaffected.